The comment above the huType write in the ProtobufSerializer says JIPINGHU is the default that is skipped, but the condition actually skips PINGHU. Readers trusting the comment would misjudge which hu type is absent on the wire. The comment should name the value the code really omits.

Right now the serializer reads obj.huType and writes field 3 only when the value is not eCSMJHuType.PINGHU. The comment just above says JIPINGHU is the default that never reaches the wire. That is wrong: the check compares against PINGHU, so PINGHU is the value left out and field 3 is missing for it. JIPINGHU, if that member exists, would be written like any other non-default value. The behaviour is what is intended, so I only correct the comment to name PINGHU in both places. I leave the condition and the field header alone, since changing them would change the bytes on the wire.

Other comments in these serializers have the same kind of mismatch, for example the huCardType note that says "unknow" is the default. Those get corrected alongside this one. Nothing here changes at runtime, so no test is needed. If I add one anyway, it should check that PINGHU produces no field 3 and that any other huType value does.